The scan module wrapper no longer builds against the current Caliburn.Micro release or the current shared ImportMode and LogMode definitions. Several import modes now have shorter names, the Detail log level is gone in favour of Debug, and in Caliburn.Micro's newer API, deactivation events and closing are asynchronous. The wrapper should compile against these definitions. It should keep telling the host when the main window is deactivated, keep its current import-mode rules, and keep closing the window on request. Otherwise the module cannot ship with the rest of the client.

This class wraps the main window view model for the host. In its setup it subscribes to the view model's Deactivated event with a plain EventHandler of DeactivationEventArgs and raises OnClosed to the host from there. Close calls TryClose. The CurrentImportMode getter returns AddPagesToNewDocumentAndSaveIndex while no view model exists. The setter checks for UploadAsOriginalWithMetadataToServiceExtension to decide whether the mode is locked, and it logs its enter, no-change and leave lines at LogMode.Detail. There is also an unused-looking using for the ViewModels.ModifyDocuments namespace.

Two things have moved under this code. First, the view models now use renamed enum members. The main window view model already compares against ImportMode.Create, Inbox and ServiceExtension, and uses OutputFormat.None, so the old names here no longer exist. Second, the Caliburn.Micro version now in use makes Deactivated an AsyncEventHandler and replaces TryClose with TryCloseAsync. The old delegate type no longer matches the event, and the old method is gone. LogMode apparently has no Detail member any more, so those calls need the nearest equivalent, Debug. I should still check in the enum that Debug is the intended level for these tracing lines.

For the deactivation hook, the least disruptive route is to keep the anonymous delegate and wrap it as an AsyncEventHandler. It keeps raising OnClosed synchronously, then returns Task.CompletedTask. There is nothing to await inside, so making it async would only add a state machine. The host contract stays the same: OnClosed fires with a fresh EventArgs when handlers are attached. I also drop the ModifyDocuments using. It is probably unused here, and it may refer to a namespace that the move of types such as SinglePage into Models changes. I will confirm that nothing in the file depends on it.

The mapping of the mode names needs care, because the old names were not one-to-one with the view model. The getter's fallback used AddPagesToNewDocumentAndSaveIndex, while the view model defaulted to NewDocument. Both now read Create, so before a view model exists the wrapper reports the same mode the view model starts in. The setter's lock condition used UploadAsOriginalWithMetadataToServiceExtension. The view model's old ToBarcodeRoute checks now also use ServiceExtension, so the wrapper's lock and the view model's barcode-routing exception refer to the same member. I need to confirm in the shared enum that these really are the intended counterparts and not merely similar names.

Close keeps its synchronous signature, because the host calls it as a void method. It now calls TryCloseAsync without awaiting it. That means Close can return before the window has actually closed, and any failure inside the task goes unobserved. I should check how the host uses Close and whether it relies on OnClosed rather than on Close returning. Any other callers of TryClose, Deactivated or the old enum names in files not yet updated also still need to be found.

A test should pin the observable behaviour. CurrentImportMode reads Create when no view model is attached. When both the configuration and the current mode are ServiceExtension, setting the mode leaves it unchanged. With AllowChangingParentObject off, the value is ignored. With it on, the value is applied. A deactivation of the view model raises OnClosed exactly once, and the handler completes. Calling Close leads to that deactivation.